Job 46, fighting a picked PvP opponent, has a test only for the older lobby. The new UI path has none: the quest page's PvP tab, the PvP map over the opponent list, the deploy page and the battle start. That path could break without any test failing. Please cover it end to end, including that choosing an opponent alone does not start a fight. Also, the arena tests repeat the same account, device, sign-in and clean-up steps as the other job test classes. Keeping several hand-copied versions in step is error-prone, so they should share one version.

Right now the arena test constructor builds the sign-in account by hand. It takes seeded player 20001, creates 10001, clones the avatar with its UID changed, and copies every userData key except UID and publicID. It then resets the resources root and calls GameHost.Setup, UseServer and RegisterScenes. SignIn starts the host and clicks through InitMode's touch object, the message box's No button and the title's login button, then waits for the homepage marquee. Dispose stops the server, resets EngineHost, restores the resources root and deletes the data folder. The raid and legacy job tests carry almost the same blocks, differing only in the seeded UID and the text they wait for after login.

Before adding another arena test, I want those shared steps in one place: HostSteps, which every job test already imports statically. SignInAs(server, seeded) returns the cloned 10001 player, so each class keeps its own follow-up, such as clearing notices and resetting eventQueue. Device(data, port) does the engine setup. Login(text, budget) starts the host, clicks through to sign-in and waits for the given text. Clean(server, data, resources) does the teardown. I keep these as separate helpers rather than one "start everything" call. The raid tests sign in right away, but the arena and legacy tests set up the device in the constructor and log in later, per test. For example, KnightsTabPage.serverCoolDownTime has to be set between building the sign-in account and the device setup, and the legacy tests switch to scene Base after login.

Some of the copied code never changes. The SignIn wrapper stays, because existing tests call it, and now it only forwards to Login with the marquee text and the 400-step budget it uses today. The raid and legacy classes switch to the same helpers, so the helper bodies must match what those classes do now. Otherwise their tests shift for reasons that have nothing to do with this work.

The new test follows the new UI. It clicks the homepage's QuestButton, waits for questpage/PvPTab and clicks it. Then it waits, with a budget of 300, for the PvP selector's scoreText to read 1000, because the list fills as the page opens. The map grid should show a card named PvP, and the opponent list should hold six names. It picks Mira by clicking itemPrefab(Clone)#n. The index in that selector counts from one, so n is Mira's position in Names(screen) plus one.

One easy-to-miss case: clicking the card must only select Mira, not start a battle. So I step 30 frames and check that the screen is still on scene UISystem. The map's goStageButton should then open maindeploy with stageLabel PvP, and StartButton sends CreateStage. Once "TurnCaption: 1/" appears, within the 400-step budget, the test can check the battle itself.

At that point the test checks that area and stage are 9999 and 1, that IsPvP is true and that stageCache.enemyUID is 20002. It also checks that the team-3 units have unit IDs 0 and 2001, in that order, and that every one of them is owned by 20002. That ties the picked card to the enemy team on the field, not just to a flag on the client.